In the recipient dialogs, each recipient's starting security index is saved so it can be written back later, for example on first show or a contacts reload. The restore currently writes into wrapper objects the dialog never uses, so saved security settings are silently lost. Restored values should reach the wrappers the dialog actually shows.

Right now `wrappedRecipients` is a deferred LINQ query that ends in `Select(r => new MelvimexRecipientWrapper(r, Dispatcher, this))`. Every enumeration runs that projection again and builds fresh wrappers. So `_startingRecipientSecurityIndex`, `_recipients`, `_unverifiedRecipients` and `_verifiedRecipients` each end up with their own separate set. The saved tuples point at wrappers that nothing displays, and writing an index back has no visible effect. Materializing the query once with `ToList()` makes every consumer share the same instances. It also stops the sort and the wrapper construction from running repeatedly. Another dialog builds its `sorted` sequence the same way and needs the same fix.

I'll update the comment that describes the old deferred behaviour so it explains why the list is shared. A test should build the dialog and check that the wrapper in each saved tuple is the same reference as the one in `_recipients`. It should also check that restoring a changed index shows up in `_recipients`.